Navigation control in the fiscal browser has three gaps. The allowed-URL table check only runs for users whose permission is "ALL", so users with other permission records browse unchecked. The declarations-panel execution page is never recognised as valid, because the match appears to depend on letter case. And the automatic login step advances even when the page has no username or password fields. Every user with a permission record should be checked, the declarations page should match whatever its case, and login should start only when both fields exist.

In the navigation handler, the URL-table validation only runs when IsSesionIniciada is true, PermisoUsuarioNavegacion is not null, pruebaListURL is empty, the address matches none of the excluded pages, and the permission value is "ALL". That last condition is the gap: users with any other permission value skip the table entirely. I will drop the "ALL" requirement so every user with a permission record goes through the check. The existing exclusions for the declarations execution step, the wikipedia intent URL and ssofi addresses stay as they are. I will also reword the comment above the condition to match.

In the validity function, the declarations branch looks for "redPanelDigitalDeclaracionesPS/?execution=e" with mixed case. That looks mismatched against the base URL, which is probably lowercased before this point, since the branch never seems to fire. I will switch the literal to all lowercase. I still need to confirm where URLBase is built and whether it is lowercased; if it is not, a lowercase literal would fail for mixed-case addresses instead. The "s1" and URLValida parts of the condition are already case-neutral or come from the same source, so I leave them.

In the login step, the scripts for userName and password return '' when the element is missing. The current guard only rejects JSObject.Null and null, so an empty string counts as found and StepNumber is set to 2 on pages without a form. I will also reject results equal to "". This relies on EvalScript handing back the empty string as a .NET string; if it comes back as another type, "".Equals would not match, so that needs checking.

Tests should pin down four things. A non-"ALL" permission user gets the URL-table check. An excluded address still bypasses it. A declarations execution URL in lowercase with "s1" and the valid URL is accepted. A page without login fields leaves StepNumber unchanged.